The disk benchmark's read figures mostly measure memory, not the drive. The sequential read runs right after the same file has been written, and the random reads hit pages that were just written, so both are largely served from the Windows file cache. On machines with plenty of RAM the reported read speed and read IOPS come out far higher than any real disk can deliver. The reads, and the random writes done before them, should reach the device itself, so that read results are realistic and comparable between machines.

DiskMixed writes a file of fileMB MiB in 1 MiB blocks and times that. It then reopens the file with SequentialScan and reads it back in 1 MiB blocks. Finally, in one ReadWrite handle, it does random 4 KiB writes with WriteThrough plus Flush(true), followed by random 4 KiB reads at page-aligned positions. Nothing stops the OS from caching. The data was written moments earlier, so the read passes almost certainly come from RAM. WriteThrough alone does not keep the written pages out of the cache, so the later random reads can still find them there.

I could try to evict the file from the cache, but there is no simple way to do that. Instead I open the read handle and the random-access handle with FILE_FLAG_NO_BUFFERING. FileOptions has no named member for it, so I cast 0x20000000 to FileOptions. With this flag the file offsets, transfer sizes and buffer addresses all have to be sector-aligned. The offsets and sizes already qualify: positions are multiples of 4096, the sequential chunk is 1 MiB, and the file length is a whole number of MiB, so no read ends mid-sector. I assume a sector size of at most 4096 bytes, which covers 512e and 4Kn drives.

The buffer address is the hard part, because a managed byte[] has no alignment guarantee. I allocate block + page bytes and pin the array with a GCHandle so it stays put. I then compute start, the offset from the array's first element to the next 4096 boundary, and pass it to every Read and to the random Writes. The extra page means start + block always fits inside the array. The handle has to be freed in the finally block next to the file delete, so it is released even when a pass throws. I leave the sequential write pass alone, since write speed through the cache and the final flush is a separate question.

One part still needs a look. FileStream is given a 4096-byte internal buffer, and that buffer is probably not aligned. Reads of exactly page bytes should go straight to the user buffer, but I should check that no call path routes a transfer through the internal one. I'm not sure how Flush(true) behaves on an unbuffered handle either, though it should be harmless. A test should run DiskMixed on a small file, check that it returns non-zero read speed and IOPS without throwing an alignment error, and check that the file is deleted afterwards.